When an effect is stopped while it is paused, its animations stay frozen at speed 0, so playing the effect again shows motion that never advances. Resuming a paused effect also restores the particle system's time and speed but does not reliably get the particles moving again. Both should come back to normal playback.

Right now the stop routine calls Stop on every entry in anims and on myAnim, then sets isPause to false. Its own comment says the speeds that Pause set to 0 are left as they are. So any later play runs those animation states at 0 and nothing moves. I reset each animation's state for its clip back to 1.0 during stop, but only when isPause is set. That way a speed someone chose on purpose is left alone when the effect was never paused. Indexing by clip.name assumes every Animation has a clip assigned, and I still need to check that assumption.

In the resume path, the parent particle system gets its time and playbackSpeed back, but nothing tells it to run. I add Play(true) so that child systems resume along with it. I still need to confirm that Play on a paused system keeps the restored time and does not restart it. A test should pause, stop and replay an effect and check that the animations advance. A second test should pause and resume and check that the particles continue from where they were.